The code that builds the bank statement import queries is hard to read. In the bank account selection, the account report lookup and the latest CODA statement lookup, the same table buffer is copied into several extra local variables, one per field reference (a "search…", "second…", "third…" and so on). That makes it look as if several buffers or a self-join are involved when only one is. I want these query-building sections to read plainly against the single buffer they use, while selecting exactly the same records in the same order as now.

Today each of these methods creates one buffer, calls Search or Find on it, and then assigns that buffer to one or more extra locals before building the where tree. In the bank account query, `searchBankAccountTable` and `secondBankAccountTable` both refer to `bankAccountTable`. In the report query, five aliases, from `searchAccountReport` to `fifthAccountReport`, each feed one `newFieldExpr` call: bank account, currency twice, Processed and Consolidated. In the statement lookup, `searchBankCodaAccountStatement` feeds the AccountId comparison. The final `Where` call is always made on the original variable.

These are class instances, so each assignment copies a reference and not a record. Every `newFieldExpr` is therefore already bound to the same cursor that `Where` and `NextRec` later work on. The aliases do nothing, but they cost the reader effort. A name like `secondBankAccountTable` suggests a second table instance, and someone checking the IBAN filter could easily think it compares fields across two rows rather than within one. The cleanup is to pass `bankAccountTable`, `accountReport` and `bankCodaAccountStatement` directly wherever an alias is used now. `fieldExpr1` stays as a named local because it still breaks up a long line.

I considered two other approaches. One is to give the aliases better names. The other is to fold the whole report predicate into one expression with no intermediate `binNode` variables. Renaming keeps the false idea that separate buffers exist. Folding everything into one expression would make the currency-lookup logic, which the comments explain step by step, much harder to follow. So I keep `binNode1` through `binNode4` and the two `notNode` locals exactly as they are, and only drop the buffer aliases. The operator codes (13, 14, 18, 19), the constant `""`, the values from `_bankAccountTable.IBAN`, `CurrencyCode` and `AccountID`, and the field IDs all stay untouched. The same goes for the `Fieldname2id` lookup of "WELROTECEnableBankStatementIntegration", which now takes its table handle from `bankAccountTable` directly. Whether the IBAN-to-field comparison is the right selection rule is a separate question, and this work does not change it.

The one case where this would not be neutral is if any alias were a copy rather than a reference, or if something reassigned the original variable between the alias and its use. Nothing between those points does that: the aliases are made right after Search or Find, and the tree is built immediately. The sort setup after the where clause uses its own `FieldList` and is not affected. That covers Sequence ascending for reports, and sort direction 0 with FirstOnly for statements.

The same pattern of pointless locals appears elsewhere in this area. Examples are the `_staging_cast` and `_WELROTECAccountReportIBANDetail` copies in the IBAN detail form's `logText`, the duplicated `interceptState`/`interceptCallState` stacks and `xppthis`/`p1` copies in the data contract's Next methods, and `callStack2`/`arg2` in the controller's construct invoker. I'll tidy those the same way so the code reads consistently, taking care that each one is only a pass-through before I remove it.

A test should show that behaviour is unchanged. For a set of bank accounts, only those satisfying the existing IBAN/enable-field rule are iterated. For reports, matching is on IBAN, the currency filter applies only when currency lookup is enabled, reports with an empty currency are excluded only then, processed and consolidated reports are skipped, and order is by ascending Sequence. For the statement lookup, the single statement returned for an AccountID is the same one as before.